The destroy-and-free helpers in Module1 (the DestroyAndFree overloads and DestroyCubeControlView) all carry the same clutter. Each one declares a local pointer, copies the incoming instance into it once before the conditional delete and again after it, and then returns that copy. The copies do nothing. The local just mirrors the parameter, and that makes every helper harder to read and review. I want these helpers to read plainly while keeping exactly the same behaviour: run the destructor, free the memory only when the low flag bit is set, and return the original pointer.

Each of these helpers follows the same shape. It declares a local `ptr` of the instance's pointer type and calls the per-type destructor routine on the instance, for example `dkpn`, `dojf` or `doqj`. It then assigns `ptr = instance` and checks `(flags & 1U) != 0U`. When that bit is set, it calls `delete(instance, N)` with a size constant specific to the type: 8UL, 16UL, 24UL, 112UL or 128UL. Finally it assigns `ptr = instance` a second time and returns `(void*)ptr`. The parameter `instance` is never reassigned anywhere in these bodies, so both writes to `ptr` store the same value and the returned value is always just `instance`.

The problem is readability, not correctness. Someone reading these helpers could reasonably stop and wonder whether `ptr` is supposed to differ from `instance` at some point, for instance whether it should be cleared after deletion. The duplicated assignment also looks like an unfinished thought. Since the value is provably identical, I want to drop the local entirely and return `(void*)instance` directly. That removes the declaration and both assignments in each overload.

One alternative the code suggests is to keep `ptr` but assign it only once. That still leaves a pointless alias, so it gains little. Another is to fold all these overloads into a single generic helper. I am holding off on that. The destructor call and the size passed to `delete` differ per type. `Kernel.pzt` also casts to `Kernel.pvu*` before calling `dktc`, and a generic over pointer types would need more restructuring than the goal justifies. For the same reason I am leaving the `AllocatePlacement` and placement `delete` overloads next to them alone.

I have to be careful about details that differ between overloads and must stay put. The `Kernel.ayl` overload calls a bare `delete(instance, 8UL)` without the `Module1.` qualifier, while the others qualify the call. The destructor call in `pzt` keeps its cast. Each size constant stays exactly as it is. The flag check stays `(flags & 1U) != 0U`.

One edge case is worth stating. The return value points at memory that may already have been freed when the flag bit is set. That was true before and remains true after, because the old code returned the same address. The contract is unchanged, and callers probably only compare it or ignore it. Whether any caller dereferences the returned pointer still needs a look, but that question is separate from this cleanup. No other code has to change, since the signatures stay identical.

For verification, a test should pin down three things for a representative overload. It should confirm that the returned pointer equals the argument both with the flag bit set and with it clear. It should confirm that the destructor routine runs in both cases. It should confirm that deallocation, with the expected size, happens only when `flags & 1` is nonzero. Realistically these are thin native-interop shims, so compiling cleanly and a careful reread of each overload against the unchanged behaviour is the main check.